The UI tests depend on their run order. A test that opens a project leaves the process's current folder in that project's folder. Later tests then resolve the profiles' relative file names against the wrong folder and fail. Every test should start from the application folder, the same place Main starts the program.

TestHost shares the startup path with Main: it starts the program behind the licence, builds a project from the Default Profile the way File > New Project does, and drives modal dialogs. Opening a project changes the current directory to that project's folder, and nothing changes it back. The profiles name their files relative to the current folder, so whether a test finds them depends on which test ran before it. Resetting the folder inside each test, or inside individual TestHost helpers, would be easy to forget in new tests. An xUnit BeforeAfterTestAttribute applied at assembly level runs Before for every test method, which makes it the one place that covers every test.

Before only needs to call Directory.SetCurrentDirectory(AppPath()). I leave After empty, because the next test's Before resets the folder anyway. The attribute class is Friend and limited to AttributeTargets.Assembly. I should check that AppPath resolves the same way Main sees it under the test runner, and that System.IO is imported for Directory. A test that opens a project and then runs a second test which loads the Default Profile would pin the behaviour down.